The online layer no longer builds around the base server message. Callers create a plain message, give it text, send it, log it and dispose of it, but the base class is abstract and offers none of that, and the typed messages have no defined payload format. I want a plain message to be usable on its own: it carries a text payload that can be read back from a frame, it can be written out for the socket's record log, and it drops its payload when done. Typed messages should carry their value as JSON text, so the dispatcher and socket can exchange real frames with the server again.

Today NetworkMessage is abstract. Its header fields are read-only and set together through SetInternals, and DeserializePayload and SerializePayload are abstract and marked NoInlining. The generic typed message and the socket already treat it as a concrete type. They construct it with new NetworkMessage(), call WriteData with JSON text, and the record log calls Serialize on it. None of that exists, so the fix is to give the base class what its callers already expect. There is a choice between adding a separate text-message subclass and making the base concrete. Since callers instantiate the base directly, I make it concrete and turn the two payload methods into virtuals with a text default. Subclasses still override them, and I keep NoInlining on both.

The default payload is a private string. Deserializing reads one string and fails when ReadString returns null. Serializing writes the string, or an empty string when it is null, so a message that was never given data still produces a valid frame. I add an internal SerializePayload() overload that returns the bytes for the socket's Send to put behind the header. It depends on NetworkByteStream.Buffer holding exactly the written bytes, not spare capacity, so I still need to check that, because the length written into the header depends on it. Serialize goes through JsonConvert for the log. Dispose clears the payload so a handled message doesn't hold its text. OwnerId is a settable property for the sender the server names, and it is probably read somewhere in the dispatcher, which I will confirm.

Alongside this, the typed message overrides both methods to carry its value as JSON and sets headers through SetInternals. The socket gains framed Send and ParseIncomingJson, and its log uses Id and Index. Tests should pin down the following. A well-formed frame parses even when the read buffer is longer than the frame. A frame is refused when it is shorter than the header, has the wrong start byte, claims more payload than it holds, or has a non-text payload. Typed messages restore their value from a JSON payload, and they return false when the payload is not text.